The update test helpers carry parameters nobody varies. Every call to the package builder passes the same shared executable bytes, and the captured dialog record keeps a list of button captions that no test reads. This makes each feed setup noisier than it needs to be and suggests a flexibility the tests never use. I want the test fixtures trimmed so a package is described only by its entry name and optional padding, and the dialog record holds only what tests check.

Right now the base test class builds a zip through Package(entry, executable, padding), writing the supplied bytes under the entry name and then a data.bin filler that does not compress. Every caller in the update and refusal tests passes the same static Executable array. The "no executable" case gets its effect by changing the entry name to Other.exe, not by changing the bytes. So the byte parameter only repeats the shared array. Separately, the dialog watcher records each dialog's title, notes and a Buttons array taken from every Button on the form. Clicking goes through a fresh search for the button whose text matches the answer, so the stored array probably serves no test. I still need to confirm nothing else reads Dialog.Buttons before I drop it.

I'll have Package read Executable directly and take only the entry name and the padding, which keeps its default of zero. I'll reword the summary so it says what gets written. I'm keeping Executable protected static because tests may still compare installed bytes against it. I'm not adding an optional byte override, since no test needs one.

Every call site has to change in step. That covers the equal-version, multi-part, later, and deferred-restart tests here and the refusal tests in the other file. The multi-part test passes 17 * 1024 * 1024 as the second positional argument, which now lands on padding as it should. Its assertion that the feed has 3 parts should hold because the package contents are the same. The tests should behave exactly as before. There is nothing new to pin down, only that everything still compiles and passes.